The Gate of the Hell enemy ability has no test that follows its full cycle. It should swallow the last card left on the field, then hold it and go on to digest it over the next patterns. While it holds the card, that card must be neither on the board nor waiting to respawn. A hit that leaves the gate with no shield while digestion is pending should stun it, give the card back to the waiting list, and clear its buff visuals. The test should pin down the whole sequence so a player never loses a deck card to a broken digestion.

GateOfTheHellAbility picks its pattern through UnityEngine.Random and stores the choice in patternIndex. I want to confirm three things. With a card free on the field it chooses the swallow pattern, 2. Once it holds the card it moves to the digestion patterns, 4 and then 5. The held card is tracked by the gate alone, so after each played pattern both SpawnedList and WaitingSpawnList of the ScrollSpawner are empty. To make the rolls deterministic I reseed the static rng of Random with new System.Random(0) before every EnemyPatternSetup. That seed rolls 2 when no card is held and 4 once one is, so the third setup showing 5 is the gate advancing its own digestion rather than a fresh roll.

I stop on the third turn right after setup. That way digestion has been announced but not played, which is the window where the player's hit matters. I then call Player.Attack(Enemy, 5), meant as a hit that leaves the gate no shield. It should apply the fainting stun, put exactly one scroll back into WaitingSpawnList, and leave no entry of Enemy.BuffAbilityList active. That last check matters because a stale buff icon would suggest the digestion is still pending.

The setup needs a few things the gate probably relies on. The stun needs a Fainting debuff template registered on Enemy.StatusMgr, or it has nothing to apply. The gate's orbPrefab, probably used for the swallow visual, is borrowed from the player's ScrollCollector. The single card is spawned with RequestSpawn(1) so it really is the last card on the field. Each played pattern has to finish within 300 frames, and the test ends with AssertNoExceptions. If the gate's own code fails any of these checks, I fix it alongside the test. How it hands the card back to the spawner is the part that still needs a look.